The bubble-grid generator sometimes gives a ball the wrong color or places balls oddly. On the top row, a neighbor color can carry over from the previous cell. The row fill can also queue slots that already hold a ball. Generation should rely only on real neighbors and empty slots.

When getColorAtPosition fills colorsNear, slot 1 is set only in the two branches that look at the row above. When neither applies (i is 0), nothing touches it, so the value left from the previous call is still there. That stale value then feeds the color choice for a top-row ball. Slots 2 and 3 are always assigned through ternaries that default to 0, so I'll give slot 1 an explicit else that sets it to 0 as well. That's simpler and more local than clearing the whole array at the start of the function.

In the generation loop, after placing ball n, the neighbors n−1 and n+1 get queued whenever positions doesn't already mark them. A cell can hold a color without being marked in positions, though, and then it gets queued again and probably overwritten. I'll also require result[i, n±1] == 0 before queuing. The bounds checks on (i & 1) stay as they are. A test should check that a top-row color never depends on earlier calls, and that filled cells are never regenerated.